In the checklist grids, the multi-choice cells (Yes/No/N/A and OK/Adjusted/Replaced) do not behave like ordinary text cells when a user clicks into them. The chosen value should stay visible and editable beside the buttons, the same in both checklist screens.

Both multi-choice repository items come from the shared `Buttons` helper on `EventGeneric`, and `ButtonClick` handlers then write the value. The helper probably gives the button edit a text style other than Standard, so the in-place editor is buttons only. Users then cannot see or edit the current value while the cell is active, and the grid may not open an editor for it normally. I would rather not change the style inside `Buttons` itself. `SOPLink` ("Procedure") uses the same helper and should probably stay a pure button. So I set `TextEditStyle` to `TextEditStyles.Standard` on `GMultiChoice1` and `GPDIMultiChoice` right after they are built, before wiring `ButtonClick`.

The other checklist form builds the same two items through its own `Buttons` and needs the same two settings, or the screens differ. One edge case is that a Standard text box lets users type free text as well as press a button. Required-field validation only checks for `DBNull`, so any typed value passes it. A test should open the Value cell's in-place editor on a Yes/No/N/A row and on an OK/Adjusted/Replaced row. It should check that the editor is created, that it uses the Standard style, and that a button click still sets the expected value.